Each form component names the same editor modes differently. Depending on the form, the mode is called Index, Hide or Delete for "nothing being edited", InsertMode or Insert for adding, and EditMode or Update for editing. This makes the forms hard to drive in a consistent way from their parent pages and hard to maintain. The role form should use the shared mode names None, Insert and Edit, like the other forms.

RoleForm1.ChangeFormMode switches on FormEditorModeEnum.Index, InsertMode and EditMode. Index clears EditorDataItem, InsertMode starts from a new OrcaRoleViewModel, and EditMode reuses DataItem. The other forms are being aligned on None, Insert and Edit: the city sector area form drops Hide and Update, and the category form drops Delete and Update. The old member names probably go away from the enum, so this form would stop compiling unless it moves too. The fix is a rename only. None, Insert and Edit keep exactly the current behaviour, and the doc comment changes from "Index clears" to "None clears".

I won't switch edit mode to a clone the way the city and category forms do, because that would change behaviour beyond the rename. Some siblings also add a StateHasChanged call before OnModeChanged. I'd need to check how the parent calls RoleForm1 before copying that here.

Other parts of this component probably still use the old names, for example markup that checks FormMode or buttons that pass EditMode. The parent page probably does too, and both need updating. A test should pin the mapping: None gives a null editor item, Insert gives a fresh role, Edit gives DataItem, and OnModeChanged receives the new mode.